The typed retail context can't be exercised end to end from the tests. We want it to query an entity set by a filter, such as customers by email, and to invoke a bound action such as the loyalty-card lookup. That would confirm typed generated calls hit the service and return usable results.

The test class already checks untyped or simpler calls. The store-information query, for example, asserts which store numbers come back. Nothing yet covers the typed context path, where a generated or hand-written wrapper builds the request for a set query and for an action call and materialises the results. I plan a `TypedContextCalls` helper with an async `CreateAsync` factory. It exposes `ContextCustomersByEmail` and `ContextLoyaltyCard`, and the result converts to a simple card via `ToSimpleLoyaltyCard`. The supporting code lives in other files and still needs checking against the service metadata.

The test pins down two things. Filtering customers by "hansen.family@example.com" returns exactly accounts C0002 and C0003. The results are sorted before comparing so that server order doesn't matter. The loyalty-card action for "LC00001" returns a card whose `CurrentTierName` is "Silver". Both values depend on the test fixture data, which I'm assuming matches what the other tests here rely on.